Constructor and method parameters across the DragonTrap code use a `p_` prefix (for example `p_loc`, `p_items`, `p_delay`, `p_xspeed`), which clashes with the naming style used elsewhere. This makes signatures harder to read and makes IntelliSense and named-argument calls awkward. I want these parameters to have plain, descriptive camelCase names in ObjectGenerator and the related classes that share the habit. Runtime behaviour must not change. Generators must still store their location, items, spawn colour, supply mode and delay exactly as they do now.

In ObjectGenerator, both constructors forward to `Init`, which copies each `p_` argument into the same-named field. It copies `p_loc` into a fresh `PointF` and builds `items` as a list of `ItemDropProfile`, skipping empty strings. `SetSpawnSpeeds` stores `p_xspeed` and `p_yspeed` into `spawnSpeedX` and `spawnSpeedY`. The prefix exists only to avoid name collisions with fields. The cleaner fix is to give parameters their natural names and qualify the fields with `this.` where they collide. That is the idiomatic C# approach. Renaming the fields instead would ripple through the whole class.

The risk is in `Init`, where several parameters end up shadowing fields. `delayMax = delay` would then read the parameter rather than the field. That is the same value, because `this.delay` is assigned from it just before. The `foreach` must iterate the incoming `string[] items`, while each `Add` must target `this.items`, the list. If I miss a `this.` there, the code either fails to compile or writes to the wrong thing. `location` behaves the same way: the new `PointF` is built from the parameter's X and Y and assigned to `this.location`. In `SetSpawnSpeeds`, `xSpeed` and `ySpeed` probably don't collide with anything in this class, but I should check whether ObjectGenerator inherits such members.

The same treatment applies to EnemyGenerator, GameObject, ItemDropProfile, and the static `AddItemDrops` helper, plus the other files that use the prefix. Any caller that uses named arguments such as `p_delay:` would break, so I still need to search for those. Since nothing is meant to change functionally, a test should build an ObjectGenerator with an item array that includes an empty entry. It should then confirm that the empty entry is skipped, that `delayMax` equals the supplied delay, and that the stored location matches. It should also confirm that `SetSpawnSpeeds` assigns X and Y without swapping them.